A level's pulse turret with a full 360 degree arc refuses to engage targets well off its resting direction. A target 120 degrees away is never aimed at, as if the turret still had its default narrow arc. Turrets should judge reach using the arc they actually end up with, including arcs changed in the inspector, by a PowerUp, or widened for unwalled mounts. The weapon test should cover this with a real level turret.

Right now component_pulseturret sets arcLengthToDot in its constructor. It computes it from whatever arcLength is at construction, which is the default 30 degrees and gives about 0.83. Start later settles the real arc and sets minRotation and maxRotation from it, and its own comment says unwalled turrets are set to a full 360 degrees. But the dot threshold is never recomputed. Any change to arcLength, whether made in the inspector, by a PowerUp, or in Start itself, leaves the turret using the narrow-arc threshold. I will drop the constructor and compute arcLengthToDot at the end of Start, after maxRotation, so the threshold comes from the same arcLength as the rotation limits. Recomputing it every frame in Update would also work. But arcLength is settled in Start, and that is where the other derived limits live.

The current test hides the bug. It builds a turret through Cannon<component_pulseturret> with a hand-set rotationSpeed and places the target inside the default reach. I will switch it to Build.Turret on the hull, which is probably configured like a level turret with a 360 degree arc. The hull is still turned 180 degrees. I will put the target 120 degrees off the turret's resting direction and put the friend on that line of fire, halfway to the target. The run goes to 3 seconds so the turret has time to turn. The test should check that it picks the target's generator and points along the new bearing within 2 degrees. It should also check that it does not fire while the friend blocks the shot and that winter's energy stays at 100.